Recording an expense should accept one request body whether or not a receipt photo is attached. Clients that leave out the attachment should still be understood, with no receipt recorded. The request type should have one clear shape that the JSON binder can construct without ambiguity.

ExpenseRequest is a positional record with a nullable AttachmentFileId. Next to its primary constructor it has a second public constructor, for clients that omit the receipt photo. That constructor drops AttachmentFileId and passes null in its place. Two public parameterised constructors, with no marker saying which one to use, probably leave System.Text.Json unable to choose one when it binds the body. The overload also adds nothing: a property missing from the JSON already binds to null for a Guid?, so a body without the photo yields a null AttachmentFileId through the primary constructor anyway.

So I am deleting the overload and keeping only the positional form, rather than marking one constructor with [JsonConstructor]. The marker would keep a redundant second way to build the same value. Any C# callers that use the seven-argument form need a look, because they will have to pass the attachment argument explicitly. A test should bind an expense body with no AttachmentFileId and check that it is null while the other fields come through, and bind a body with the id set and check that it arrives.